The `show` command prints only the active objects under the UI root and their label texts. It never says which scene is loaded, so a script driving the game cannot tell where it is after a click or key press. `show` should also report the current scene.

Today the `show` branch in Command looks up "UI Root" with GameObject.Find and, if it exists, walks it with Show, writing each active object and its label texts to the output writer. If the root is missing, nothing is printed at all. That makes it hard to tell whether a transition happened, or why the tree looks the way it does. The loaded level name is the simplest fact that tells a caller where it is.

I will write one line, "scene " followed by Application.loadedLevelName, before the root lookup. That way it appears even when no UI Root exists, and always as the first line, so a script can read it without parsing the tree. I am putting it inside `show` rather than adding a separate command, which keeps the small command set unchanged. The header comment that documents the commands needs updating to say `show` prints the scene first. A test should check that the first line of `show` output starts with "scene " and names the level, including in a scene that has no UI Root.